The account view model for VIP Preferred deposits and PXP payment results no longer builds. The status enums it relies on for enrollment and transaction status now use different member names, and the code still refers to the old ones. The view model needs to work again with the current enum names. Each enrollment outcome must still trigger the same action or alert: deposit, missing account info, declined, failed, enquiry failed, or "something went wrong". A payment result that has no status must still show the default processing text. Users should notice no change in behaviour.

In AfterPaymentResult the code reads result.Status. When the status is missing, it sets TptcStatus to TptcTransStatus.None, so the default "processing" text is used. In the deposit command, enrollment runs only when the response's EnrollStatus is NotStarted. Otherwise AfterEnrollmentResponse handles the status. Processing goes on to GettingDepositStatus. MissingInfo, Declined, Failed, EnquireFailed and None each show their own alert. None of these names exist in the enums any more. The members are now Unknown, NotEnrolled, Enrolled, MissingAcctInfo, EnrollmentDeclined, EnrollmentFailed and InquiryFailed. The other view models that use these enums are being moved to the same names.

I am renaming each reference one for one and leaving the branch structure alone. The alert texts and the null checks on result stay as they are. I considered adding a default branch or a general status-to-message table. That would change behaviour, though, and this work is only about matching the names. I am reading each new name as the same meaning as the old one. NotStarted becomes NotEnrolled, the gate for starting enrollment. Processing becomes Enrolled, the state where we fetch the deposit status. None becomes Unknown, the fallback. The pairing of Processing with Enrolled is the one I am least sure of. I need to check the enum definitions, and probably what the server sends, to confirm that Enrolled is the state that should lead to GettingDepositStatus. The sibling VIP flow used to check NotFound and now checks NotEnrolled. That means both entry points will test the same member, which looks consistent.

There is an edge case in AfterEnrollmentResponse. A status that no branch covers still ends with nothing shown, and a null result does too. That stays the same. The comment above the enrollment check still says "NotStarted". I should reword it so it names the current member. The comment in AfterPaymentResult already changes to say Unknown. I also need to search the rest of the project for any remaining uses of the old member names, including XAML converters and switch statements, and not rely on the compiler alone.

A test should cover AfterEnrollmentResponse for each enroll status. It should check that Enrolled leads to the deposit-status call and that each failure status shows its exact alert text. It should also check that AfterPaymentResult sets TptcStatus to Unknown when Status is null and still prefers ISOFriendlyMessage whenever one is present.